The test for quest 53, the scout's duel, checks that the reward window opens and closes without an exception, but never checks what it shows. A wrong or missing gold reward would go unnoticed, so the test should also confirm the gold amount the window displays.

Right now NpcDuelQuestIsFoughtOnTheTournamentFieldAndTurnedIn confirms the ConfirmBtn click, waits until UIQuestResult.GetActive() is true, runs one Engine.Frame(), clicks the result's btn, and then compares Engine.ExceptionCount with the earlier count. That proves the window appears and closes cleanly. It says nothing about its contents, so a blank or wrong gold label would still pass.

I'll read the label at UI/UIChild/UIQuestResult/gold/Result with the existing Label helper and expect "500". The check goes after the Engine.Frame() call, so the window has filled in its values, and before the button click closes it. Checking the text the player sees, rather than the player's gold total, keeps the test on the display itself. The 500 figure should be confirmed against quest 53's reward data. I'll also update the comment above the test to say that the reward's window shows and closes without an exception.